In loadModel2 of DisplayAnimal, the local variable holding the first asset loaded from the bundle is named manyObj. The name suggests a collection, but it holds one object, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now loadModel2 calls bundle.LoadAllAssets(), takes element [0], and stores it in a local called manyObj. It then passes that value to Instantiate and casts the result to GameObject for mBundleInstance. The name reads as if it were many objects or an array. It is really a single UnityEngine.Object, the first asset in the bundle, so anyone reading the code could misjudge what gets instantiated.

I'm only renaming the local to asset and its one use in Instantiate. The indexing, the cast, the rotation, SetActive and the BoxCollider check all stay exactly as they are. I'm not adding a guard for an empty bundle or a non-GameObject asset, because that would change behaviour and goes beyond a naming cleanup. The variable is local to this method, so nothing else refers to it. No new test is needed. Existing behaviour, meaning the instantiated model is active and rotated as before, should simply keep passing.